The confirm popups' SetData takes a parameter for the OK-button callback method name that is spelled "strbjOKAfter". The misspelling reads like a typo and doesn't match its neighbours (objOKAfter, strCloseAfter). It should be named consistently in both the single- and two-description confirm popups.

In UIPopup_Confirm.SetData, the string parameter after objOKAfter is called strbjOKAfter. Its value goes straight into OkayButtonEventMethod, just as objOKAfter goes into OkayButtonEventObject. The name is odd next to objOKAfter and strCloseAfter, and UIPopup_Confirm_2Text repeats it. I'll rename it to strOKAfter in both classes so the pair of popups stays consistent. I'll also update the one assignment in each body that uses it.

The position, type and default value of the parameter don't change, so positional callers compile and behave exactly as before. The one risk is a caller passing it as a named argument (strbjOKAfter: ...). That would stop compiling, so I still need to search the project for that form and fix any hits. Renaming the backing property was an option, but OkayButtonEventMethod is probably used elsewhere, so I'll leave it. A test only needs to confirm that the value passed in that slot still ends up in OkayButtonEventMethod.